The code that loads saved review records and rebuilds measurements from them is hard to follow. Local names are misleading or misspelled: the measurement variable is spelled "Mesaurement", the zenith-table lists are called "light rings X/Y/Z", and the loop variables are named as if they were codes. The binary conversion method is also set to a bare 0 with no indication of which method that means. I want this code renamed and made readable so that maintainers can see what each value is. Loading behaviour, including every default and fallback, must stay exactly as it is today.

The first function, GetReviewRecords, gathers ReviewRecord objects into an ArrayList named aList and stops once count reaches aMax. loadBitmap copies a file into a new non-indexed Bitmap held in aResult. The large builder creates a Measurement in a local spelled aMesaurement and fills it from fileSettings and fileData through ReadDataField. Most of those fields use int.Parse, double.Parse or float.Parse, and the compass bearing is wrapped in a try/catch. After that the builder parses the zenith table into LightRingsX, LightRingsY and LightRingsZ and the azimuth table into DirectionSectors and DirectionSectorValues. In both loops each line is called Code and its split parts are called Code2. The builder sets BinaryConversionMethod to a literal 0.

None of this is a functional bug. The problem is that the names do not describe the data. The comment above the zenith loop already says each line is "angle, extinction, transmission", and the three lists end up in ZenithAngles, ExtinctionCoefficients and TransmissionCoefficients. Calling them X, Y and Z hides that. The misspelled measurement name appears on nearly every line of the builder. The bare 0 gives no hint of which binarization method a loaded record uses.

I am keeping this to a rename and not reworking the parsing. Switching the parses to TryParse would change behaviour. With TryParse, malformed input would no longer throw, and the existing comments state that the parses throw on non-numeric text. Callers may rely on that. The names become records, record, result, measurement, ZenithAngleList, ExtinctionList and TransmissionList, with Line and Fields in both loops. The parameter aRecord in the builder and the locals DirectionSectors and DirectionSectorValues already read clearly, so I leave them alone.

For the method value I use the binarization method enumeration from the imaging code, cast to int, since the property appears to take an int. I still need to confirm that its Manual member really has the value 0. If it does not, this stops being a pure rename and changes how loaded images are thresholded. This is the one spot where a careless edit could change results.

A few details need care. The date is filled through out measurement.DateSaved, which only compiles if DateSaved is a field and not a property; since the current code compiles with the same form, renaming the local keeps it valid. In newer C# versions "record" is a contextual keyword but still works as a local name. I should also check that measurement, result and records do not clash with a field or another local in the same scope. Nothing else should need to change: every rename is local to its method, and the enumeration is only referenced, not added.

Tests should show that behaviour is unchanged. Loading a sample record directory should give the same number of records and respect aMax, including returning none when aMax is zero or negative. A built measurement should have the same zenith, extinction, transmission and azimuth arrays as before. BinaryConversionMethod should still equal 0. A record with a malformed compass bearing should still load with a bearing of 0.